In the startup configuration, overriding the redirect URI for the identity provider wipes out any OnRedirectToIdentityProvider handler that was already registered. Server-side Blazor also shows detailed errors in every environment. Earlier redirect logic should keep running, and detailed errors should appear only in development.

Right now, when a redirect URL is configured, the startup code assigns a fresh lambda to options.Events.OnRedirectToIdentityProvider. That lambda sets context.ProtocolMessage.RedirectUri and returns Task.CompletedTask. Because it is a plain assignment, any handler set earlier is dropped. The identity library, or another part of this setup, may have registered one, so its behaviour silently goes away. I will capture the existing delegate first, make the new handler async, await the previous handler when it isn't null, and only then set RedirectUri. Running ours last means the configured public address still wins if an earlier handler also touched the redirect URI. The null check covers the case where nothing was registered before.

Separately, AddServerSideBlazor sets DetailedErrors to true unconditionally. I'll tie it to Environment.IsDevelopment() so other environments don't show detailed circuit errors. A test should check that a pre-existing handler still runs and that RedirectUri ends up equal to redirectUrl.